Every place that redraws a picture box copies the same three steps: remember the current image, assign the new bitmap, then dispose the old one. The joystick drawing does it twice and other forms repeat it. I want one shared behaviour so the disposal cannot be forgotten or done out of order.

Today the joystick drawing code branches on bIsRightJoystick. In each branch it saves pictureBoxStick_R.Image or pictureBoxStick_L.Image in a local variable, assigns newBitmap, disposes the old image if it is not null, and then sizes the box to the bitmap. The colour palette, piano keyboard, robot info view, controller view, voltage display, attitude indicator and jog dial all repeat the same sequence. The order matters: the old image must stay attached until the new one is assigned, and only then be disposed. That is easy to get wrong when it is retyped in many places.

I'll put a public static helper on MainForm that takes the PictureBox and the new Image, keeps the swap-then-dispose order, and guards against a null old image. Both joystick branches call it and keep their own Height and Width assignments, so sizing stays as it is. Code inside MainForm calls it without the class prefix. Behaviour should not change. A test should check that the old image is disposed, that the box shows the new bitmap, and that a first call with no existing image works.